When a stage is won and Next starts the following stage, that stage can open at the difficulty carried over from the previous play, even though it has no stars yet. A stage that has never been cleared should always start in Story, whatever path leads into it.

Right now `Globals.instance().m_eDifficulty` probably just keeps whatever value the last play left. `LoadScene.instance().on_play_scene()` starts the level in `m_level` at that difficulty without checking whether the stage has any stars. So Next after a win can drop the player into a higher difficulty on a fresh stage. I want the loading scene to make the check: if the target stage has no stars, set the difficulty back to Story before the battle starts. I could patch the Next button handler instead, but putting the check in the loading scene covers every route into a stage, not just that one button.

The edge case is a stage that already has stars. It must keep the chosen difficulty, so the earlier part of this map test, which expects `m_curGameLife` to be 10, should still pass unchanged. The new test step sets `m_level` to 2 and calls `on_play_scene()` directly, as Next would. It waits until `m_curLevelData.idLevel` is 2, then asserts that the difficulty is `Globals.DIFFICULTY.Story` and that `Phone.NoErrors()` holds.